LeaveService has a handful of small wrapper methods that await a call, store the result in a local variable, and immediately return that variable. These add noise without adding meaning. Worse, in a couple of places the result of GetAllowedOperationsAsync or AllowedLeaveOperations.Get is held in a variable named allowedOperationsByLeaveId, though it is a plain set of operations for one leave, not a dictionary keyed by leave ID. That name misleads anyone reading the permission checks. I'd like this class tidied so the code reads as what it does, with no change in behaviour.

The simple pass-through methods in LeaveService all follow one pattern. The single-leave GetAsync, GetAllAsync, the year-based GetWithUserAsync overload and the public GetAllowedOperationsAsync(Leave) each await one call, assign it to a local such as leave, leaves or allowedOperationsByLeaveId, leave a blank line, and return the local. The local carries no information the method name doesn't already give, so each of these can return the awaited expression directly. I'm keeping the await and the existing ConfigureAwait(false) calls rather than returning the task unawaited. Dropping async would change how exceptions surface and is a bigger decision than cleanup. Some of these calls also use ConfigureAwait(false) and some, like the this.GetWithUserAsync call, don't. I'll leave that as is too.

The naming problem matters more than the extra lines. In AssertOperationAllowedAsync and in the private GetAllowedOperationsAsync(Leave?, int, CancellationToken), the value is an IReadOnlySet<LeaveOperation> for one leave. Yet it's called allowedOperationsByLeaveId. The class also has a real by-leave-ID method, GetAllowedOperationsByLeaveIdAsync, which returns IReadOnlyDictionary<int, IReadOnlySet<LeaveOperation>>. Having the same phrase on a set and on a dictionary invites confusion when someone reads the permission assertion. I'll rename these locals to allowedOperations. That matches the return type and the method name producing it, and it makes the Contains(operation) check read naturally. The local in the public GetAllowedOperationsAsync(Leave) overload has the same misleading name, but it goes away entirely once that method returns directly.

I'm deliberately not touching GetAllowedOperationsByLeaveIdAsync or, apart from the renames, any method that does more than forward a single call. In those, the locals probably carry intermediate state worth naming, and rewriting them is outside this change. The exception message in AssertOperationAllowedAsync stays word for word, along with the leave?.Id and leave?.ApprovalStatus interpolation. The arguments passed to AllowedLeaveOperations.Get also stay the same, including the awaited CanCurrentUserSkipApproval and isLeaveApprovalRequired.

Edge cases are few because semantics don't move. A null from _leaveDatabase.GetAsync still flows back as Leave?. Cancellation tokens are still forwarded to the same callees. Argument evaluation order is unchanged, since each expression is simply moved into the return statement. The renames are local to method bodies, so no callers, public signatures or other files need updating. I should still compile to confirm no other use of the old names remains within those scopes.

Testing-wise there's nothing new to pin down. The existing tests around leave retrieval and allowed operations should pass unchanged. If coverage is thin, the useful guard is a test that AssertOperationAllowedAsync throws InvalidOperationException when the operation is missing from the allowed set and doesn't throw when it is present. A second useful test is that GetAsync by ID returns null for an unknown leave.